The guide library now talks to the transaction-based guide store, but that store has no way to list only user templates or to subscribe to user-template changes. The library needs both, with a `UserTemplateChanged` event, to keep its template lists current after local edits or syncs.

Today this GuideManager offers `GetAllTemplates`, which runs a transaction over every template, and a `TemplateChanged` event. The guide library in another assembly subscribes to `UserTemplateChanged` on its manager and also needs user templates on their own. The store has neither, so the library cannot switch to it.

I'll add `UserTemplateChanged` as an event whose add and remove simply forward to `TemplateChanged`. I'm not adding a second event with its own raise path, because that could fall out of step with the first. This only works if system templates never raise `TemplateChanged`, which is what I'm documenting. I still need to check every raise site to confirm it.

`GetUserTemplates` will filter `GetAllTemplates` on `!IsSystem` and call `ToList`, so callers get a snapshot and don't re-run the transaction on each enumeration.

On the library side, the handler adapts the event args: it casts the operation and turns the data into the library's own template type through explicit conversions. Tests should cover these points:
- A subscriber through `UserTemplateChanged` receives create, modify and delete for user templates.
- Unsubscribing stops the events.
- `GetUserTemplates` leaves out system templates and returns an empty list when there are none.